Three battle bugs need fixing. Enemies that spawn mid-wave can share a duff indicator with an enemy that is still alive. Tapping a hero while an ability is primed does nothing, so abilities that target heroes cannot be used. The item button's timing updates when a hero deals damage, not when a hero takes it. Each indicator should belong to one enemy, hero-targeted abilities should work, and item timing should follow hero health.

In CombatManager, a spawned enemy gets its health bar from `_healthBars[slot]` but its duff indicator from `_duffIndicators[AliveEnemies.Count]`. Once an enemy dies, the count falls, and a new spawn can take an index that a living enemy still holds. Indexing by `slot`, as the health bar does, fixes this, because a slot holds at most one living enemy. I still need to check that `_duffIndicators` has one entry per spawn slot. In the tap handler, the `_abilityPrimed` early return comes before `HandleAbility`, so a tap on a hero never uses the ability. The comment there even says so. I'll call `HandleAbility(_heroes[index])` first, guarded by `index != -1`, and keep the primed return so other tap handling stays blocked while an ability is primed. This relies on `HandleAbility` returning false when no ability is primed or the hero isn't marked, which I should confirm.

After `target.ApplyDamage`, the item-timing update checks `source is EncounterHero`. It should check `target is EncounterHero`, since the damage changes the target's health, not the source's. Tests should cover these cases: a mid-wave spawn after a death gets its own slot's indicator; a primed hero ability applies when the hero is tapped; an enemy hitting a hero updates the item timing.